When an agility buff lands on several walking enemies at once, only one of them turns and runs off in a random direction. The others just keep running as before. Each affected enemy should pick and follow its own direction, so the buff works on every target.

Right now isDo is a static field on the buff class. Every instance shares it, so the first buff to reach Do chooses a direction and sets the flag. Every other instance then sees isDo already true and skips the 25%-per-direction choice. Its vec stays zero, so its target becomes the actor's own position, which a running enemy ignores. The flag only resets when some instance's End clears it, and that lets whichever instance next reaches Do choose a direction again. The fix is to make isDo an instance field. That way each buff picks once on its first Do and clears its own flag in End. isLeft and isHead are static too. They may matter for other logic and still need a look, but the direction choice only depends on isDo.

The comments about the shared flag, in Do and End, need to be updated. A test should apply a fresh buff to each of two running enemies and step once. Then it should assert that both targetPoints are far from the enemies' own positions, which shows that each buff sent its enemy off.